Some FieldGenius RAW files write each setup as OC, BK, LS, SS, with the backsight before the line that gives the instrument height. When we read such a file, the station is entered in the libretto as soon as the BK line arrives, so it misses the height in the LS line that follows. The station heights in the libretto and in the report then come out wrong. Every station should get its own LS height whether the BK comes before or after the LS. The BK must still count as a reading of that station, and files in the usual order must read as before.

In the reading loop, an OC line sets StazioneInAttesa. The station is only composed, through ComponeElementoLibretto with quotaStazRif and the rest, at the first parsed line whose StrEstr(0) is not "LS". The idea is that the LS lines come first and give the height. With OC, BK, LS, SS, the BK is that first non-LS line. So the station is composed before its LS has been read, and the height from the LS is not the one it gets.

I don't want to reorder the whole file or special-case BK in the Select Case. My plan is to hold back a single line. If a BK arrives while the station is waiting, I stash it in a one-slot buffer and go on reading. The LS lines still leave the station waiting. At the first real non-LS line I compose the station, swap that line with the held BK, and re-run VarGlobal.estrai, so IndicePar and StrEstr describe the BK again. The BK is then processed as a reading of the fresh station. The swapped-out line goes back into the buffer. At the top of the loop, a buffered line is taken before the stream whenever the station is no longer waiting. The loop must also keep going while the buffer holds a line, even after EndOfStream.

The end of the file needs care. I only hold back a BK if the stream is not at its end and the buffer is empty. If the file ends right after OC, BK, LS, the buffered BK must still be read even though the station is still waiting. Reading it composes the station with the LS height, and then the BK itself is processed. The test should use a three-station open traverse in OC, BK, LS, SS order, with the last station ending on its LS. It should check that the heights in FieldBook are 1.555, 1.72 and 1.61. It should check that each BK's point, R1 and V1, stays with its own station. It should also check that the station heights in reportlib.prt match the LS values.